TargetChanger's trigger code is hard to read. It is full of redundant casts, explicit base.transform qualifiers, (bool) casts on Unity objects, and generic names like componentInParent. I want it rewritten in ordinary idiomatic Unity C#, matching the cleanup going through the other trigger scripts, with no change in behaviour.

Right now Awake takes the first child as nextTarget when isChild is set and base.transform has at least one child. OnTriggerEnter casts the collider to Component before calling GetComponentInParent<PassangerController>(). It then checks the result with an explicit (bool) cast. If the passenger's target is parented to this transform and its state is goingInside, it calls SetTarget(nextTarget). None of the casts or base qualifiers are needed. Collider already exposes GetComponentInParent, the implicit Unity object-to-bool conversion does the same null/destroyed check, and transform resolves to the same property without base.

I'll drop the noise and rename the local to passanger so it matches the PassangerController spelling used elsewhere. The conditions and their order stay exactly as they are, including the short-circuit on a missing passenger before target.parent is read. The existing comment stays too. No other file depends on this change. A test only needs to confirm that a goingInside passenger whose target is a child of the changer is redirected to nextTarget, and that other passengers are left alone.